Each test class in the level test file, and in the select and start test files, opens with a comment that numbers it as a "Job" (for example "Job 1: level start." or "Jobs 9 and 10: ..."). That numbering means nothing to a reader of the code and will go stale. The comments should name only the feature each class covers.

Every test class here, such as LevelStartTests, BallControlTests, FollowCameraTests, DamageTests, FinishTests, PauseMenuTests and LevelPartTests, has a one-line header comment. Each starts with a job number and then names the feature. Nothing in the test code refers to those numbers, so they tell a future reader nothing. They also invite questions about gaps or ordering. The simplest fix is to drop the "Job N:" or "Jobs N to M:" prefix and keep the feature wording, with the first letter capitalised. I considered reordering or renaming the classes, but their names already describe what they cover, so only the comments need to change.

The numbering runs across several test files: SelectTest subclasses (jobs 8 to 14), StartTest subclasses (15 to 22), and the ad and sound tests (23 to 26). I should strip it everywhere at once so no stray numbered header is left behind. The SoundTests comment also points to RulesTests and LevelPartTests, and that cross-reference stays. Only comments change, so test behaviour is untouched and no new test is needed. A build and a normal test run are enough to confirm nothing broke.